The test classes that need the BriteVexCloud replacement each carry their own nested copy of the code that starts it. That code picks a free loopback port, launches BriteVexCloud.dll from the test output folder and polls until it answers. PelvefenLite's tests and the Updater's tests hold identical copies of this, so any fix to start-up or shutdown has to be made twice and the copies can drift apart. There should be one shared way to start the stub cloud, used by every program's tests.

Today PelvefenLiteTests declares a nested Cloud class and uses it as its class fixture. That class reserves a port by binding a TcpListener on loopback port 0, reads the port and stops the listener. It then starts BriteVexCloud.dll with dotnet from AppContext.BaseDirectory on that port and polls the /blobs/ endpoint, up to 100 tries with 200 ms sleeps, throwing if the stub never answers. Dispose kills the process tree. The Updater's tests contain the same class almost word for word. The duplication is the whole problem.

I'll move this into a single public sealed CloudServer in a BriteVexCloud.Tests namespace and link that one source file into each test project rather than reference a shared library. Linking avoids another project and still works here, because each test project it is linked into already builds BriteVexCloud into its own output folder, where the server starts from. The logic stays the same, so behaviour doesn't change. In this file that means importing BriteVexCloud.Tests, switching IClassFixture and the constructor parameter to CloudServer, deleting the nested class, and dropping the using directives for System.Net, System.Net.Http, System.Net.Sockets and System.Threading, which only the nested class needed. Dotnet stays, since the test itself probably still launches PelvefenLite with it. CloudServer resolves the host through DOTNET_HOST_PATH on its own, so it doesn't depend on that property.

Each project's .csproj probably needs a Compile link to the shared file, and that still needs a look. The diagnostic web app tests are different: they start and stop the cloud inside a test on a fixed address, so they need their own fixture and shouldn't be forced onto CloudServer. The existing tests already cover this. They should still pass with the fixture swapped, and they confirm the stub comes up on its port and the appsettings rewrite points at it.